The component tests that touch a stage do not play one. The pause test builds its own fake HUD button, wires the pause handler by hand and forces the game state to ST_GAME. So it never checks that a real stage's HUD reacts when the app is paused. Nothing covers what a hit in a stage spawns and cleans up either: the effects and a fallen fighter's corpse. I want these tests to enter an actual stage through the ready countdown and check behaviour there, so regressions in real play get caught.

Right now PausingTheAppInAStagePressesTheHudPauseButton starts the game and then makes up a stage. It creates a "btnPause" object with Image and Button, adds UICanvases, hooks btnPause onto the click and sets GameUI.state to ST_GAME directly. Because the test builds that wiring itself, it passes even if the real objGameUI's button is broken or missing. I'd rather drive a real stage: set GameUI.stageID to 6, call setState(ST_READY) and run enough frames to reach ST_GAME. Other tests use 125 frames with a note that 121 reach ST_GAME, so 125 should be safe. I'll put this in a small static helper that returns Player.GetMyPlayer(), because the new hit test needs the player. Once the hand-built button is gone, the UnityEngine.UI import has nothing left to use and can go.

For the new test I take the foe "sb1" from MapManager.objectMap and set its hp to 1. Then I do what the attack clip would do: put the foe 1.2 units in front of the player, bump areaAttackID, switch areaAttack on for one frame and switch it off again. That avoids depending on input timing or animation. An FX whose name starts with "fx" should exist at that point, and it should be gone 100 frames later.

The corpse check takes the corpse's lifeSpan, converts it to frames at 60 per second and subtracts the 110 frames already spent (1 for the hit plus 100 for the effect, with a little slack). The corpse should still be alive at that point, and destroyed within 20 more frames. The state must still be ST_GAME, so that killing one foe doesn't end the stage. The exact frame offsets are an assumption about when the corpse spawns, and I may have to adjust them.